The "编辑" (edit) link in the note panel's top bar has a fixed 50-pixel width and is centred vertically, so it sits flush against the right edge and can clip or look misaligned. It should size to its text, keep a margin from the right edge, and line up with the bold title.

Today lnkEdit is docked right inside pnlTop with a hard-coded Width of 50 and TextAlign set to MiddleCenter. Its width ignores the font and the text length, so the link can be cut off or padded oddly under different DPI or font settings. It also has no space between it and the panel's right edge. The title beside it, lblTitle, uses Microsoft YaHei 10.5 bold with MiddleLeft alignment, and the link does not clearly line up with it.

I'm switching the link to AutoSize so its width follows its text. I'm adding a Padding of 7 at the top and 10 on the right to push the text down toward the title's line and away from the edge. MiddleCenter goes, because the padding now controls placement. I could instead keep a wider fixed width, but that just moves the guess. Since the top offset is a plain number, I should check the panel's height to confirm the link looks centred, and a visual check should confirm it isn't clipped.